The hero list item no longer lines up with the current hero list frame and shared game-item settings. It reads the frame's open mode, experience item, retained count and hero/count reporting through static members that the frame does not expose in that form any more. It also spaces star icons with a grid cell width that the hero imprint and gem inlay screens do not use. The feed-experience mode (press and hold to use items on a hero) must keep working against the frame as it is now, and star spacing should come from one shared horizontal setting across these screens.

Today the hero list item branches on `HeroListFrame.m_targetContext` to decide whether it is in the experience-feeding mode. That check controls whether `GOExpItem` is shown, whether the press-and-hold timers in `Update` run, and whether a click calls `UseItem(1)`. Everything else in that mode goes through a static `HeroListFrame.m_NeedItem`. The item's config for `m_ItemExp` is looked up from its `ItemId`. `GetRetainCount()` caps how many items may be used. `SetHeroAndCount(m_HeroView.id, m_UsedItemCount)` reports the running total, and a true result stops the hold auto-repeat.

The frame now exposes these differently. The open mode is read as `HeroListFrame.openModel`. The per-open state (retained count, hero/count reporting, and the experience item) hangs off `HeroListFrame.instance`. So I am pointing every read at those members. There are four mode checks: `GOExpItem` visibility, the init block, `Update`, and the click handler. There are also four `m_NeedItem` uses. I will not keep a local alias or a shim on the frame that mimics the old `m_NeedItem` shape. That would hide the fact that the state belongs to the live frame instance, and a stale static would outlive the frame.

One thing I want to look at closely: the experience item is now read as `instance.m_expCount`. That value goes both to `GetItemConf` and to `itemSys.GetItemCount`, so it is being used as an item id, not a count. The name is unclear for that role. Before relying on it, I need to check in the frame that the field really holds the item id. If it holds a quantity, `HeroExp` could come back null, and `m_ItemExp = HeroExp.exp` would throw. The doc comment on `UseItem` also needs to say that the running total goes to `HeroListFrame.instance`.

Edge cases stay as they are. When `iItemNumber` is 0 after subtracting the retained count, only a toast is queued, and `Update` shows it at most once per second. When `SetHeroAndCount` returns true, `m_State` goes back to `OperationNone`. The new access does introduce one dependency: `HeroListFrame.instance` must be set whenever `openModel` is `eHeroExp`. Otherwise the init path and `UseItem` would dereference null. That ordering is worth confirming in the frame's open logic.

Star placement changes separately. The hero list item scaled the star's x offset by `GameItem.gridCellWidth * 1.5f`. Hero imprint used `GameItem.ScaleX * 1.5f`, and gem inlay used `GameItem.ItemSize` with no multiplier. I am moving all three onto `GameItem.sXScaleOfStar`, so star spacing comes from one setting. Each screen keeps its own multiplier: 1.5 in the hero list and imprint, none in gem inlay. Y and z stay as passed in. Other renames go along with this in nearby files: `UpgardeInfo` fields, the science tech info fields, and `ScrollShowInfoFrame`'s shown artifact. Any remaining references to the old names elsewhere in the project still need a search.

A test should open the hero list in `eHeroExp` mode and check that `GOExpItem` is visible. A single click should use one item and report the new total through the frame instance. Holding should auto-repeat until the frame reports full. With owned count equal to the retained count, it should show only the toast. In other modes, `GOExpItem` should be hidden and clicks should not use items. For stars, the x position should equal `pos.x * sXScaleOfStar * 1.5` in the hero list.